The SFTP session class cannot be used through the shared server-session base class that Script holds as its session. The FTP and FTPS classes are being brought onto that base. The SFTP class, though, still uses its own names for the logging listener, the progress listener, the port and the connect, disconnect and liveness-check operations. Script therefore cannot open an SFTP session, carry the log and progress listeners and the chosen port across to it, or check it in the same way as the other protocols. The SFTP class should fit that common shape, and its behaviour should otherwise stay the same.

Today the SFTP class forwards Rebex command and response events to a LogMessage delegate, with a different prefix for each. Its upload, download and progress paths report through ProgressChanged. Connect reaches the server on a Port member. The session operations are called Open, Close and CheckConnected. The other two protocol classes each had their own variants: OnSaveLogMessage and OnTransferProgress in one, ConversationHandler, ProgressHandler, port and CheckConnection in the other. Script has to hold any of them as a single session and move callbacks and the port from one session to the next, so this spread of names is the real problem. The new base class FtpConnection gives it one vocabulary. It has report_file_transfer_progress_callback for progress and m_LogCallBack for the server conversation. It has m_defaultPort, which defaults to 21 and which Script sets. It has abstract Connect, Disconnect and IsConnectionAlive.

A simpler route would be to keep the SFTP names and add thin aliases or wrapper properties. That would leave two sets of members that can drift apart. The base already exposes public fields that Script writes to directly, so anything Script sets must be the exact member the SFTP code reads. I would rather have the SFTP class consume the inherited members and drop its own. The three operations become overrides of the base's abstract Connect, Disconnect and IsConnectionAlive, and the Rebex calls inside them stay as they are. The Connect override keeps privateKeyPath as its fourth parameter name. The base declares it as key with a default of null, so I need to check that callers which pass it positionally still bind correctly.

The logging handlers keep their null check and their prefixes. Only the target changes, to m_LogCallBack, so a session with no listener still stays silent. The progress sentinel contract also stays. On failure a guarded call reports (-1, -1, 0) before the translated exception is thrown. The finally block then reports (-1, -1, -1), so a handler sees two sentinels after an error and one after success. That holds in all three transfer paths; the throttled progress handler only forwards progress and reports no sentinels. The finally calls were not null-guarded before, and they still call report_file_transfer_progress_callback directly. The other FTP class guards its finally, so this difference is worth a look. It will matter more now that Script hands the field from session to session and it may arrive empty.

The port is the edge case I care about most. The field starts at 21 in the base. If Script does not set it before connecting over SFTP, the session dials 21 instead of 22. I have to confirm that Script assigns 22, or the SETPORT value, before it calls Connect on an SFTP session. Whatever initialised Port in this class before now has to move onto m_defaultPort or go away, so no stale member is left behind.

Beyond this file, the old declarations of LogMessage, ProgressChanged, Port, Open, Close and CheckConnected have to go from wherever they live. Every caller that used those names needs to move to the base names. Script in particular probably calls Open, Close and CheckConnected today. The sibling classes are being aligned in the same way, so the whole set should compile against the base together.

Tests should cover several points. An SFTP session held as FtpConnection should log through m_LogCallBack with the two prefixes. Nothing should be logged when that field is null. The progress handler should get two sentinels on a failed transfer and one on a successful one. Connect should use m_defaultPort. IsConnectionAlive and Disconnect should behave as CheckConnected and Close did.